Tapping the battle field does nothing today. The player should be able to tap a hero to select it, tap the same hero again to clear the selection, tap a bomb to count a touch toward defusing it, and tap an empty spot to send the selected hero there. At the moment the battle tests fake this by setting the selected hero, the bomb's touch count, or the move order straight on the objects. Because of that, they never check that a real tap reaches the right target. The battle tests should drive these actions through real taps on the screen.

Right now CameraRayCast only holds clickedPlayer, and nothing in it reacts to input. The battle tests work around this. The bomb test writes touchCount = 5 on the bomb. The move-order test starts hero.WaitOrderMove itself. The skill test assigns cameraRayCast.clickedPlayer directly. So nothing covers the part a player actually uses, which is turning a screen tap into selecting, defusing or moving.

I'm giving CameraRayCast an Update that runs on a mouse-button-down. It converts the mouse position to a world point through Camera.main and checks every Collider2D at that point. A collider tagged Player takes priority: tapping it selects that hero, or clears the selection if that hero is already selected. Failing that, a bomb gets its touchCount incremented. Failing that, if a hero is selected, it gets a WaitOrderMove coroutine toward the point. Collecting all the overlaps first, rather than taking only the first hit, makes the precedence deterministic when a hero and a bomb overlap.

This has knock-on changes. Camera.main needs a camera tagged MainCamera, so the scene builder now creates the CameraRayCast on a "Main Camera" object with that tag and a Camera component. The bomb prefab needs something a tap can hit, so it gets a BoxCollider2D of 60 by 60. Tests need a way to press the screen, so I add a Tap helper in the tests. It calls Input.Tap and steps the engine once per press. That relies on the camera mapping the field one to one, so a test can tap at a world position directly. Input.Tap is provided elsewhere in the test engine, and I still need to check that it makes GetMouseButtonDown true for exactly one frame.

The tests now express intent through taps. The bomb test taps the first bomb four times and still expects castle damage, so the bomb has to survive four touches. For the defused case it taps five times and asserts right away that no bomb remains. The move test taps the hero and asserts it is selected. It then taps a target before StartBattle and expects the hero not to move. After StartBattle it taps again and expects the MovingPoint marker to appear and the hero to arrive there.

There is one edge case I want pinned down. In the skill test, tapping the selected hero again has to clear clickedPlayer. Once it is cleared, the automatic skill, recorded as a hit with the value 64, has to come back within a bounded run. This shows that deselecting hands control back to the AI. I clear the recorded hits first so the assertion only counts new casts.